The controller files, and many other files across the project, carry using directives for namespaces they no longer reference: helpers, email models, phone-provider SMS request and response models, filter models and so on. This clutter hides which dependencies each file really has, generates IDE warnings, and gets in the way of later cleanup or moving those namespaces. Each file should import only what it actually uses, with behaviour unchanged.

This controller sits in Zenmeza.QuestionnaireStudioPro.Controllers. It imports Zenmeza.QuestionnaireStudioPro.Helpers, Models.Email, the PhoneProviderModels namespaces (including the SMSCRequests and SMSCResponse sub-namespaces) and Models.FilterModels. Nothing in it appears to use types from them any more, probably because the SMS and email logic moved into services like QuestionnaireStudioPro.Services.Account. I will drop those six directives and keep the rest: the AccountViewModels, Services, caching, cryptography, EF Core and the RouteAttribute alias, which resolves the conflict with another Route type.

The same cleanup applies to the other files that carry stale imports of Helpers, Models.Helpers, Infrastructure.Helpers, Data.Models and others. Doing it by hand is risky in one way. An import can look unused when it is really needed for an extension method or for an attribute that is resolved by short name. That is also why I keep the alias and don't trim more aggressively. The compiler is the test here. The solution has to build with no new errors, and ideally with fewer unused-using warnings. The existing tests should pass unchanged, since runtime behaviour should not change at all.